When saving a space's branding assets (logo, font, previous/next navigation icons), a failed upload or delete in storage goes unnoticed. The save routine ignores the outcome and still reports success, so the UI and data can claim a new logo or font exists when storage never got it. Also, explicitly assigning one of these asset paths (for example clearing the logo) can later be undone by the lazy lookup that fills these paths. The save should report failure as soon as any asset operation fails, and an explicitly set path should stick.

In the save routine, each asset block follows the same pattern. If a new local path is staged, such as _NewLogoLocalPath, it calls SaveLogo. Otherwise, if a stored path existed (_LogoPath) but the user cleared it (_MyLogoPath is null), it calls DeleteLogo. The font and previous icon blocks work the same way with their own Save/Delete methods. The return values of these calls are thrown away, so the method goes on to the next asset and reports success even when a blob operation failed. These helpers probably already return bool, since the callers can only be changed to test them if they do. I need to confirm that, because if any of them returns void, that signature has to change too.

My fix is to test each result and return false right away. I choose an early return over collecting the failures and going on, because the enclosing method already returns false on other errors. It also makes no sense to keep touching storage after one asset has failed. The bare if/else bodies need braces so the nested failure check stays tied to the right branch. The next icon block probably comes after these three and follows the same pattern, so it needs the same treatment. I'll check it rather than assume.

The second problem sits in the property setters for _MyLogoPath, _MyFontPath, _MyNextIconPath and _MyPreviousIconPath. Their getters probably resolve the path lazily and track that with the _LogoPathResolved family of flags. A setter that stores a value without setting the flag leaves the getter free to re-resolve and overwrite it. That matters most when null is set on purpose: the delete branch depends on _MyLogoPath reading back as null. So each setter marks its flag as resolved. The flags must already be declared in this class, which I still need to confirm.

Tests should cover four things. A failing SaveLogo, SaveFont or SavePreviousIcon must make the save return false. A failing delete must do the same. The later assets must not be processed after an early failure. Finally, setting _MyLogoPath to null must survive a later read of the getter, so that the delete path actually runs.